The social login manager lacks the hooks that the app's startup, pause/resume and per-frame loop expect. The app needs to ask whether the social SDK is set up yet, tell the manager when it goes to the background and comes back, and tick it each frame after loading, without breaking the Facebook flow.

Right now SocialLoginManager only handles login and the Facebook button. It swaps the button's sprite to BtnFacebook and sets its SocialText label from Localization. Probably the application class calls into it for SDK state, pause/resume and a per-frame update, so those members have to exist with plain, cheap behaviour. Whether the SDK is set up maps straight onto FB.IsInitialized. I prefer that to keeping a separate flag, because a flag could drift from what the SDK reports. The first login is what initialises it.

Pause and resume only need to record state in a public IsPaused field, since the session is left alone while the app is in the background. Update can stay empty because the Facebook SDK answers through callbacks and nothing needs polling. The call sites in the application loop still need a look to confirm the names and when they run. A test should check that IsPaused turns on after OnPause and off after OnResume, that the setup check reports false before any login, and that calling Update each frame does no harm.